When I change the character symbol settings in this form (colour, outline, offsets), the parent does not reliably get the updated symbol, so the two can show different states. After applying, the parent should always hold the same symbol as the form, and nothing should happen when no symbol is loaded.

Right now the handler sets a local `updated` flag to false and queues an async lambda on `QueuedTask.Run`. Inside, the lambda checks `m_pSym` for null, calls `CHaRenderer.SetSymbol`, stores the result in `m_pSym` and sets `updated` to true. `_parent.Symbol` is assigned only if `updated` is true afterwards. The flag lives on the UI side and is written from inside the queued async lambda. How far `updated` can be trusted depends on how that async lambda is awaited through `QueuedTask.Run`, and I still need to check that. It is probably why the parent sometimes misses the change.

I'll move the null guard out in front, so there is no point queuing work when there is no symbol. I'll drop the flag and assign `_parent.Symbol = m_pSym` unconditionally after the await. With the guard up front, reaching that line means an update was attempted. Other places in the project that get cursors from `SearchFeatures` (one awaited before an edit callback, one blocked on with `GetAwaiter().GetResult()`) are being simplified to synchronous `SearchRows` calls in the same spirit. A test should confirm that after applying, the parent's symbol equals the form's, and that with a null symbol nothing is queued or assigned.